Two connection classes each parse the generateToken response themselves, taking the token and its UTC expiry in epoch milliseconds and converting the expiry to local time. The copies differ slightly. One shared version should live in the base connection class, so both connections treat token responses the same way.

This portal connection reads response.Json["token"] after the AGS error check and returns false when the token is missing. It then parses "expires" as a long of Unix epoch milliseconds in UTC, converts it through Helper.UnixTimeToDateTime, and sets _tokenExpiration to local time, or to null when parsing fails. The other connection repeats this with one extra guard: it checks for an empty string before parsing. Since both write the base class's protected _token and _tokenExpiration, I'll move the logic into the base as a private protected TakeToken(HttpResponse). That also lets me make those fields private, so subclasses stop writing them directly.

For the shared body I'll use the longer version. It behaves the same for a missing, empty or non-numeric expires, and both classes still return false when there is no token. Once the code moves, this file no longer needs its Newtonsoft.Json.Linq and Simulator.Common usings. A test should cover a response with a token and a valid expires (local time is set), one with a missing or garbled expires (null), and one with no token (false).